LoginScene's patch check reads and writes a patch toggle, gate and log server hosts and ports, and a call that keeps those servers, all on GameConfig. GameConfig has none of these today, so LoginScene does not compile. GameConfig should provide them. The patch check should stay off by default, and fetched servers should persist on the device between sessions.

GameConfig is a stateless facade. Every design table gets the same three accessors that call straight into ConfigManager. LoginScene, though, depends on GameConfig.ENABLE_GAME_PATCH and on GATE_SVR_HOST, GATE_SVR_PORT, LOG_SVR_HOST and LOG_SVR_PORT. It also calls GameConfig.LoadGateSvrToDB() after parsing the gate JSP reply. None of these exist, which is the break. LoginScene assigns the hosts from jsObj["..."].str and the ports from jsObj["..."].i, so I type the hosts as string and the ports as int. I make the toggle a const bool set to false. That keeps the gate request disabled and lets the compiler drop the branch.

I put these on GameConfig, not on a new class, because LoginScene already names GameConfig, so its call sites stay as they are. "ToDB" suggests local storage. PlayerPrefs is the simplest store that survives restarts, and it has matching SetString and SetInt calls. The edge case is a reply missing a field. A host could then be null, and I need to check what PlayerPrefs.SetString does with null. Whatever reads these keys back probably needs a look too. A test should pin down that the four keys hold the values assigned just before the call.